In the scene that builds the main game, the battle's "to battle" and "return" buttons are plain empty objects. Tapping them does nothing, so a player can never leave the arrange phase to start the fight, and cannot quit from the result screen. The main game also lacks the icon template that other scenes set up. Both buttons should work when tapped, and the main game scene should be complete.

Right now MainGame builds the battle manager `g` with `toBattleButton` and `returnButton` made by a bare `Make`. That gives an empty GameObject with nothing that reacts to a tap. `g.arrangePhase` starts true, so the battle stalls in arrange. The result screen's return does nothing either. `gameLayer` is also never set. The battle's buttons and result screen sit on the default layer, so I set it to `1 << 0`. Then taps on those objects are probably taken as game input rather than filtered out.

I'll use the `CampTap` helper from the campaign scene builders. It makes an NGUI `UIButtonMessage` with a target and a function name, and returns the GameObject, which matches the fields' type. An `NGUITapAndGoToAnotherScene` would be the wrong tool here, because these buttons call methods and do not load scenes. `ToBattleButton` sends "EndArrangePhase" to the manager's own GameObject. `ReturnButton` sends "Quit" to `BattleResultManager.singleTon`. That singleton must already exist when this code runs, so I still need to confirm the build order. I'm also adding an `IconTemplate()` call beside `BattlePrefabs()`, the way the campaign scenes do. A test should tap each button and check that the named method is reached on the right target.